When the configuration changes and the notification arrives on a background thread, the function-block combo box is rebound from that worker thread. This can throw cross-thread errors or corrupt the UI. All of the handler's UI work should run on the UI thread.

Right now configFacade_ConfigFacade_ConfigurationChanged checks InvokeRequired. If it is true, it marshals only the two output-window messages and StopMonitoringOnExit through Invoke. Execution then falls through, so GetConfiguredFunctionBlocks and BindSelectFunctionComboBox run on whatever thread raised the event. The existing comment even says that part runs on the calling thread. Binding a WinForms combo box off the UI thread is the bug. I could wrap the rebinding in its own Invoke, but it is cleaner to re-enter the whole handler. At the top, if InvokeRequired, I call this.Invoke with a MethodInvoker pointing back at the handler, which is parameterless, and then return. On the second entry InvokeRequired is false, so everything after it runs on the UI thread, and the comment needs updating to say so.

The older InvokeRequired branch that follows my new check can no longer be reached, because the new check always returns first. It is harmless, but it is redundant and could be removed later. I keep Invoke rather than BeginInvoke so the raising thread still waits until the UI work has finished. That matches how the earlier per-call Invokes behaved. A test should raise the configuration-changed event from a worker thread and check three things: no cross-thread exception occurs, the combo box is bound on the UI thread, and each message is displayed exactly once.